The log view's "next problem" and "previous problem" buttons don't do anything yet, so moving between warnings and errors in a long log means scrolling and reading by hand. Each button should jump to the next or previous warning or error in the log it belongs to, and beep when there is nothing further that way. Separately, the contextual Page Setup item should do the same thing as the File menu's Page Setup.

Each button is a ToolStripItem. Its Tag holds the log Element, and its Click is wired to OnLogNextProblem or OnLogPreviousProblem. I'll write both handlers as thin wrappers around one helper that takes a direction. The helper reads the Element from the sender's Tag and finds its open view with FindElementViewEx. It then casts the panel's View to EnhancedEditorView and calls GoToProblem(forward). When GoToProblem returns false there is no further problem in that direction, so I play the system beep. I prefer this over a message box because it is quiet and doesn't interrupt repeated clicking.

Several things can be null: the Tag may not be an Element, no panel may be open for it, or the view may not be an editor view. In any of those cases the helper should do nothing and not throw. It also shouldn't beep, since there is no log to search. I need to confirm that GoToProblem exists with that bool return, and whether it wraps around at the ends. Separately, the contextual Page Setup item should be wired to OnFilePageSetup so it shares the File menu's handler. Tests should cover forward and backward stepping, the beep at the last problem, and a click with no open view.